The repository no longer builds. Several partial files of MelroliaRepository call shared helpers by names, or with argument names, that do not match the helpers the project actually defines. This covers stock reads, account paging, default cash account resolution, journal posting and invoice numbering. In this file that affects the stock-count preview and the invoice lookups screen. I want every call site to match the real helper signatures so the gateway compiles again. The preview, the lookups and the invoice save and edit paths should behave as they are meant to, with no change in business rules.

In this file calls to three helpers are out of step with the helpers. The count preview calls ReadItemStockAndCostAsync with a named argument forUpdate, but the helper's parameter is lockForUpdate. The lookups load customers and suppliers through AccountsAsync with a named argument party, but the helper names it category. The default cash customer and supplier ids come from ResolveDefaultCashPartyAccountAsync and its .Id, but the helper in use is ResolveCashAccountByNumberAsync. It returns a tuple whose fields are cashAccountId and cashAccountName. The other partial files have the same drift in sale, purchase and edit invoices. There, PostBalancedJournalInTransactionAsync becomes PostJournalEntryAsync with its own parameter names, and the purchase path switches to AllocateInvoiceNumberAsync.

I am fixing the call sites rather than adding aliases or overloads under the old names. Aliases would keep two vocabularies alive for the same operations. The values passed stay the same. The preview still reads without a lock (lockForUpdate: false), the page size stays 1500, and the customers/suppliers flags stay true/false. The lookup resolution runs outside any transaction, so I pass null! for the transaction. The helper's parameter is probably non-nullable. I should check that it tolerates a null transaction, because the surrounding try/catch would silently hide a failure and leave the id null.

A test should confirm that the preview still rounds to 4 places away from zero and takes no locks. It should check that the lookups response carries the default cash customer and supplier ids when the matching accounts exist, and nulls when they don't. It should also check that the customers and suppliers pages are split by the category filter. On the invoice paths, a cash sale should still post its journal with type 8 and prefix "SA", and a cash purchase with type 9 and prefix "PU".